For Slovak sale vouchers whose document rounding is set to Math5Cent, the sum-of-amounts service fails to detect that setting reliably. It then falls back to rounding the whole total, so totals come out wrong. Math5Cent documents should get their dedicated rounding, and every other setting should keep the base behaviour.

Right now the service casts saleVoucher.RoundingDocument to SupportedRoundingMathTypeEnum and compares the result with that enum's Math5Cent. RoundingDocument holds a document rounding setting, so the comparison should use the document rounding enum, SupportedDocumentRoundingTypeEnum. A cast like this never fails; it only compares underlying numbers. If the two enums' values don't line up, Math5Cent detection probably goes wrong without any error: it may miss real Math5Cent documents or catch some other setting. I'll change the cast and comparison to SupportedDocumentRoundingTypeEnum rather than compare raw integers or add a mapping, so the type says what the field actually stores.

A null setting still fails the comparison and uses the base path. Other code that reads RoundingDocument through the math enum still needs a look. Tests should pin down three things: document-level Math5Cent goes through GetAmountToRoundForMath5CentRounding, and other values and null keep the whole-total rounding.